The health bar's update code stores values in throwaway locals (a one-letter flag `x` for the XBar check and `bars` for the health value) that are used only once. Please tidy it so the code reads directly. The behaviour must stay exactly the same.

Right now, inside the `GameManager.instance != null` check, the code reads `GameManager.instance.GetXBar()` into a bool named `x` and then branches on it. After looking up `playerHealth` by the "Player" tag, it reads `PlayerHealth.instance.GetPlayerHealth()` into a float `bars` and sets `bar.fillAmount` to `bars / 100`. Neither local is used anywhere else, and `x` in particular explains nothing. Inlining both calls is the simplest fix. I considered renaming the locals instead, but inlining removes the noise while keeping the same order of calls.

The thing to watch is the type of the health value. With `bars` declared as a float, the division by 100 is floating-point. Once inlined, the expression is only safe if `GetPlayerHealth()` itself returns a float. If it returns an int, `/ 100` becomes integer division and the bar snaps to 0 or 1. I'll check that signature before making the change. A test should then confirm that a partial value such as 50 gives a fill of 0.5.